The summary-row and drill-down code in this StoreUI form is hard to follow because its local variables have meaningless names: str, str2, str4 to str6, row, row2, row3, num. In the total-row logic, for example, it takes effort to see which row is the last data row and which is the new "合计" row. I want these locals to have descriptive names so the next person can read and safely change the totals, closing-stock and detail-view code. Nothing the user sees should change: the same totals, the same filters and the same forms opening.

Several methods in this form use placeholder local names that hide what each value is. The sum-row method reads the last grid row into row before appending, creates a DataRow row2, adds it to the bound DataTable, and then treats the newly appended grid row as row3. It labels row3 "合计", fills each column listed in arg_colname with dataSource.Compute, and copies i_qty, i_netweight and i_vol from row into row3. The existing comment says row is captured before the new row is added and still refers to the last data row, but a reader still has to work out that row3 is the sum row.

The double-click handler has the same problem. It reads str from the "sealno" cell and str2 from the "csname" cell. It then builds a quoted filter, doubling single quotes, and opens FrmStatWhsPd, FrmInStoreStat, FrmOutStoreStat or FrmStatRetrieveDetail depending on the column index. Each branch has its own numbered string (strWhere, str4, str5, str6). The closing-stock code names the first row's brand str2 and the appended closing row simply row. Btn_Detail_Click stores the row count in num and does nothing else with it.

My plan is a rename only, with every expression left exactly as it is. In the sum method I'll use lastRow, sumRow for the DataRow and sumGridRow for the grid row, and call the loop variable columnName, because that is what arg_colname.Split yields. In the click handler I'll use sealNo and csName, since they match the column names they come from. In the closing-stock block I'll use firstBrand and closingRow, and in Btn_Detail_Click I'll use rowCount.

For the three branches that build "sealno=... and csname=..." I'll use the same name, filter, in each. They are sibling if-blocks, so C# allows the repeated name, and the shared name shows that the three strings are the same kind of value. I'll leave strWhere in the first branch as it is, because it is already readable and its string has a different shape. Pulling the repeated filter-building into a helper is tempting, but it is a structural change. I want this change to stay a mechanical rename that can be reviewed line by line.

The main risk with renames is a new name colliding with another local or a field in an enclosing scope. I still need to check that nothing else in these methods, and no field on the form, is already called lastRow, sumRow, filter, sealNo, csName, firstBrand or closingRow. A name that matches a field would compile and silently shadow it. The comments that refer to "the previous row" and "the sum row" stay accurate under the new names. The string literals "合计", "sealno", "csname" and the column keys must stay byte-for-byte the same, and so must the Compute expression. Since only locals change, no other file should need to change.

Behaviour has to be identical, and a test or manual check should confirm that. After loading data, the grid should end with a read-only WhiteSmoke row labelled "合计". That row should hold the Compute sums for each listed column and the opening figures copied from the last data row. The appended closing row should still compute i_qty as opening plus qty minus outqty, and likewise for weight and volume. Double-clicking in each column range should open the same form, given the same filter string, including a seal number that contains an apostrophe.